When loading or saving a table fails partway, for example on a malformed XML file or a write error, the file stays open until the garbage collector gets to it. Retrying, overwriting or deleting that file can then fail. Separately, calling SaveTable with a null table truncates the target file before crashing with a NullReferenceException. Handles should always be released, and a null table should be rejected cleanly before the file is touched.

Today LoadTable opens a FileStream and an XmlReader and releases them only through explicit Close calls after ReadXml. If ReadXml throws, for instance on a corrupt file or one carrying a DTD that the reader settings prohibit, those calls never run and the read handle leaks. SaveTable has the same gap: if WriteXml throws, the stream opened with FileMode.Create is never closed. I'll turn the stream and reader into using declarations so both are disposed on every exit path, reader before stream. Adding try/finally blocks would also work, but using declarations keep the method flat. The existing Close calls can stay, because a second dispose does nothing. The sibling storage classes need the same treatment.

SaveTable has a second problem. A null table gets past the TableName check, because that check tests table != null, so the method goes on to open the file with FileMode.Create, wiping any existing content, and then fails with a NullReferenceException. I'll throw ArgumentNullException for table at the very top, before any file is opened. That makes the later null test redundant but harmless. Tests should cover three things. First, after LoadTable throws on a malformed file, the file can be deleted or reopened for writing. Second, SaveTable(null, path) throws ArgumentNullException. Third, that same call leaves an existing file's contents unchanged.